Many comments in the charting code carry cryptic numbered cross-references and "joined from" notes, such as "016 LightningChart.Fields:181", "the 016 flavour's AxisX" or "declared in no part and set by no surface". They point to nothing a reader of this project can open, which makes the comments harder to follow. Each comment should explain only what the code does, who calls it and why, in plain words, with no behaviour change.

In this file, three comments have the problem. The one on rbqjf says it is the X counterpart of AxisY.m_fLabelWidthMinimum and then wraps the fact that it stays 0 in odd wording ("declared in no part and set by no surface"). The one on CoordToValueWithBreaks and GetSweepPageIndexFromCoordinate opens with a "joined from" note before saying that Band and AnnotationXY call these methods. The one on GetGridLineColors names an outside path instead of simply calling it the X-axis counterpart of AxisY.CalculateGridColors. I keep what helps a reader: the link to the AxisY member, that nothing sets the field so the measured heights are used, and who calls the methods. I drop the numbered locations, the "joined from" notes and the odd wording. I also change "twin" to "counterpart".

The same cleanup is needed in the other LightningChart parts, in the series code and in the PointShape and PrimitiveType headers. Where a reference probably points to a file inside this project, such as LanneRen.14:353, LightningChart.10:634 or the debug-info pass in LanneRen_Legacy_WPF_CS.cs, I leave it, because a reader can follow it. Rewriting these comments by hand is better than deleting them outright, since most hold real caller information. Only comments change, so there is no behaviour to test. The build just has to stay clean, and a repository search for the numbered prefixes and "joined from" should find nothing left.